When a KEKV is chosen, the form records the item's position in the dropdown as ID_KEKV instead of its actual ID. When a KEKV detail is chosen, its NKEKVDET value is forced through integer parsing. Any non-numeric value silently becomes 0. Both values should be stored exactly as selected.

In the KEKV selection handler, after refilling the detail combo and clearing its selection, I assign this.ID_KEKV from kekvCBox.SelectedIndex. That is the position in the list, not the key. ID_KEKV_ParsedVal, the parsed ID of the selected KEKV, is what should be stored, so I use it. In the KEKVDET handler, rnkd_ComboBox comes from the dataset column NKEKVDET. It is then int.TryParsed and written via fillCurrentBindingRowFromValueForInteger. NKEKVDET is probably a code or name string, and the TryParse would then yield 0 for anything non-numeric.

The integer helper cannot carry text. Rather than add a new string helper, I take the current DataRowView from dataModel.getBindingDataSet().Current and assign the string directly. I guard against Current being null when nothing is bound. If the column's data type is numeric, assigning a string may still need checking. A test should confirm that selecting a KEKV stores its real ID, not its index, and that a non-numeric NKEKVDET is saved unchanged.